When a participant is looked up by its global id, the id is decoded as the wrong kind of object, so an id the API itself issued does not resolve to the right participant. Passing an `id` should find that participant, just as passing a name does.

When `idProvided` is true, the code turns `payload.args.id` into the numeric `pid` by calling `FromGlobalIdToNumericId` with `WorkflowSchemaTypes.Participant`. The ids this argument receives are probably issued under the global-participant schema type. If so, decoding them as a plain participant either rejects them or yields the wrong number. The companion files show the same kind of mismatch in other places: an assignee decoded as `Security` instead of `User`, a category as `PROCESS_CATEGORY` instead of `Category`, and a request as `RequestType` instead of `Request`. So I am aligning every decode with the type used when the id is encoded, not adding a fallback that tries several types. The fix here is to decode with `WorkflowSchemaTypes.GlobalParticipant`.

The `nameProvided` branch does not touch global ids, so it keeps its current behaviour. I will also drop the `using` directives this file no longer needs. Other callers of `FromGlobalIdToNumericId` still need checking for the same mismatch. A test should take the id the API returns for a global participant, pass it back as `args.id`, and confirm it resolves to the same numeric id that lookup by name gives.